On the Remove Inactive Client screen, Save can stay enabled after the form is cleared or after a search returns no removable clients. The previous list and grid contents also linger. Save should be available only while a fresh search has returned clients that can be removed.

The reset routine re-enables txtFilters and nulls RemoveInactiveClientGridControl.ItemsSource. It does not touch mlistRemoveInactiveClient or the Save button's state. The search path binds the grid and enables Save only when removable clients come back. When nothing comes back, it leaves the old grid source and the old Save state in place. So after one successful search, a reset or an empty follow-up search still lets Save act on stale data.

I'd rather fix both entry points than add a check inside the Save handler. That keeps the button state matching what the grid shows. In the reset, I assign a new empty list to mlistRemoveInactiveClient and call CRUDControl.SetEnable(ButtonType.Save, false). In the search, I add an else branch that nulls the grid source and disables Save. I use an empty list rather than null on reset, probably because other code iterates it. A test should run a successful search, then an empty one, and check that Save is disabled and the grid is empty. It should also check that reset after a successful search does the same.